When a power up is collected or otherwise removed before its timeout runs out, the float movement and the timeout countdown (including the flashing before removal) carry on. They later fire against an object that has already been destroyed, which can throw errors or act on a dead object. Removing a power up should stop all of its pending timeout behaviour.

Right now the timeout is started with DOVirtual.DelayedCall, and nothing holds on to the tween it returns. When that delay runs out it calls FlashRemoval, which builds a flashSequence that fades m_Renderer in and out. The float movement is stored in _moveSequence, but RemovePowerUp never kills it. So if the player picks the power up early, RemovePowerUp destroys m_Outline and the object goes away, yet the delayed call, the flash sequence and the move sequence stay alive in DOTween. They then reach for a renderer or transform that no longer exists. The cure is to keep a handle on each pending tween and kill it at the start of RemovePowerUp.

I use a single Tween field, _timeoutCall, and hand it to whichever stage is running. It holds the delayed call first, then FlashRemoval replaces it with the flash sequence. Only one of the two is ever live, so one field is enough, and I don't need a separate field for the flash. I kill with complete set to false so the tweens don't jump to their end state and set off removal a second time. Both handles need null checks, since the power up may be removed before either was set.

One case I still need to look at: the flash sequence probably ends by calling RemovePowerUp itself. If so, killing the running sequence from inside its own callback has to be harmless. A test should collect a power up partway through its timeout and check that no callback or fade fires on it afterward.